Several places in the report-result window open another window modally and never release it once it closes. These are the invoice and voucher print previews, the invoice editors for each invoice type, and the change-clock dialog. A modal window that has been closed is only hidden, so its controls, handles and report objects stay alive until the garbage collector gets to them. After repeated use in a long session this adds to memory and handle pressure. Each of these windows should be fully released as soon as the user is done with it. Behaviour should stay the same, including reading the new clock time.

Today this file creates a form and calls ShowDialog on it in several places, then lets the local variable go out of scope. These are Invoice_PreviewReport and Sanad_PreviewReport for printing, InvoiceFForm, InvoiceKForm, InvoiceYForm, InvoiceXForm, InvoiceQForm and InvoiceZForm in the switch on invoice type, and ChangeClockOfInvoice. In WinForms, closing a form shown with ShowDialog does not dispose it. The form is only hidden so the caller can still read its state. Nothing here calls Dispose, so every opening leaves a form with native handles, DevExpress controls and possibly loaded report documents waiting for finalization. Over a long session, with users opening invoice after invoice from the grid, that is a steady drain on memory and handles.

The fix I want is to give each of these dialogs a using scope around its lifetime. I prefer that to calling Dispose right after ShowDialog, because an exception thrown while the dialog is running, or an early return, would skip a plain Dispose call. A hand-written try/finally at nine call sites would give the same guarantee with much more noise. I also don't want the dialogs to dispose themselves on close. Callers such as the change-clock code probably read values from the form after ShowDialog returns, and self-disposal would break that.

The change-clock case needs the most care. After the dialog returns OK, the code continues inside the if: a confirmation message box and then, presumably, reading the chosen time from theWin. So the using has to cover the whole if statement, not just the ShowDialog call. I'll make the if statement the body of the using, so theWin stays alive and readable through the confirmation and whatever updates follow. It is disposed only when that block ends. Any return inside that block still disposes it. In the other cases nothing touches the form after ShowDialog, so a single-statement using around the ShowDialog call is enough.

Edge cases: the early returns in the F, K, Y and X branches happen before the form is constructed, so they are unaffected. The break after each using still runs as before. After the switch, a comment says the window closes after any editor returns. That close logic runs after the editor is already disposed, which is fine because it doesn't refer to the editor. Q and Z open without the credit and customer checks, and that stays as it is. If the constructor of any of these forms throws, nothing is assigned and there is nothing to dispose, same as before.

Nothing outside this file has to change for this. I should still check whether any of these forms keep static references or event subscriptions to shared objects that outlive them. Disposal releases the controls, but it won't unhook such subscriptions. Other forms in this file that open dialogs the same way still need a look too.

A test should pin down that each dialog opened from here is disposed once the call returns. For example, it could check IsDisposed on the instance via a hook or a test double. The change-clock flow must still receive the time chosen in the dialog and apply it after confirmation, since that is the path where disposing too early would break behaviour. It would also help to confirm that opening and closing an invoice editor repeatedly no longer grows the process's handle count.